Two parsing problems in the room definition reader. First, a group name containing a space, such as "Down Stairs" in a GROUPS line, is not read back as the full name, so rooms end up in the wrong group or in an oddly named one. Second, a dedicated "Intersekt 8 Kisto" or "Intersekt 16 Kisto" amplifier is not merged into the controller name the way the Kairn Phono amplifiers are. Both should import correctly.

For the amplifier, the switch already has matching cases that clear m_DedicatedAmp and set formattedLine to names like "INTERSEKT8 Kairn Phono". Those case labels are written in the same INTERSEKT8/INTERSEKT16 form as the formatted result. The two Kisto cases are the only ones labelled "Intersekt 8 Kisto" and "Intersekt 16 Kisto". The value being switched on is probably built in the uppercase, unspaced form, so those two labels never match. I am changing the labels to "INTERSEKT8 Kisto" and "INTERSEKT16 Kisto" so they line up with their siblings. I am not touching how the switch key is built.

For groups, the line loses its last character and is split on commas. Each piece then goes through GetText(index, 0), which strips the first quote and the last character. It probably also stops at a space, which is why "Down Stairs" breaks. I could extend GetText, but it serves many other fields. Trimming each piece locally is narrower: index.Trim().Trim('"'). This drops the indentation in front of the first piece and the surrounding quotes, and it keeps any space inside the name. It has to be applied in both places, the lookup against existing m_Groups and the creation of a new Group, or lookups would stop matching. One side effect is that unquoted names are now accepted too, and the stale comment needs rewording.

A test should import GROUPS lines using "Down Stairs" from two rooms. It should check that the first group is named "Down Stairs" and holds Lounge and Kitchen. It should also parse a room whose DEDICATED_AMP is "Intersekt 8 Kisto" with CONTROLLER "Intersekt8", and assert that Controller is "INTERSEKT8 Kisto" and DedicatedAmp is null.